The event handler names in this view's form do not say what the controls do, and several point the wrong way. The "添加店铺" button runs something called Setting_Click. The refresh-shop button runs RcApiBinding_Click. The first category box calls Cat2_SelectedIndexChanged. The agreement and help links, and the long run of "是/否" batch-edit menu items, use names like ToolStripMenuItem7_Click or linkLabel1_LinkClicked. This makes the form hard to maintain and makes wrong edits easy. Each control should reach a handler whose name matches that control and its action. What every button, link and menu item does must stay exactly the same.

The designer part of this form hooks every control to a method in the code-behind, and many of the method names are misleading. cmbCat1 is wired to Cat2_SelectedIndexChanged, cmbCat2 to Cat3_SelectedIndexChanged and cmbCat3 to Cat1_SelectedIndexChanged. The bodies are correct: the one hooked to cmbCat1 reads cmbCat1.SelectedValue and loads "Cat2". Only the names are rotated. The same kind of mismatch shows up elsewhere. txtSearchCondition's MouseEnter goes to label4_Click. The export-link menu item goes to btn_export_pic_Click, whose comment talks about the main image. The page-size menu item goes to cb_pagesize_SelectedIndexChanged even though it is a Click handler. The cross-platform copy button goes to KeepAliveBtn_Click. btnGoodGoods goes to toolStripMenuItem2_Click, while 是ToolStripMenuItem1 goes to ToolStripMenuItem2_Click, two methods whose names differ only in the case of the first letter.

The cause is simply default or leftover names that nobody updated. Nothing here is wrong at runtime. The risk is for the next person, who edits "Cat1_SelectedIndexChanged" expecting the first box to change and finds it doesn't. So I'm renaming only. Each handler takes the control's name, like cmbCat1_SelectedIndexChanged or tsAddGoodGoods_Click, or a description of the action, like RefreshShop_Click, AddShop_Click, ShowAgreement_LinkClicked, UploadToOnsale_Click and uploadItemToMoreShopClick. The batch-edit submenu gets names that carry the attribute and the value: SetRefundYes_Click/SetRefundNo_Click, SetDeliveryTime24_Click/SetDeliveryTime48_Click, SetSecondHandYes_Click, and so on.

I could instead use inline lambdas or put comments on the old names. Comments would rot the same way the names did. Lambdas would take the wiring out of the shape the forms designer expects, and it might rewrite or drop them the next time the form is opened in the designer. Plain renamed methods keep the designer working and keep each control's InitializeComponent block readable. The delegate types stay the same: the two help links and the agreement link still use LinkLabelLinkClickedEventHandler, the combo boxes keep their DrawItem handlers, and everything else stays System.EventHandler.

Every name I change in InitializeComponent has to match a method with the same signature in the partial class, or the build fails. Some of these live in code-behind files I'm renaming at the same time, for example RefreshShop_Click, the cmbCat handlers, txtSearchCondition_MouseEnter, uploadItemToMoreShopClick, exportItemUrlClick, setPageSizeClick and crossPlatformShopCopyClick. Others still need a look to confirm their definitions move too: Setting_Click, linkLabel1_LinkClicked, MelegamLink_LinkCliked, the numbered ToolStripMenuItem*_Click family and ToolStripMenuItem14_Click. I also have to check whether any old name is still subscribed or called from code outside this form's InitializeComponent, so that nothing points at a method that no longer exists.

A few edge cases stand out. The hookup for 是ToolStripMenuItem3 sits inside the 坏果包赔ToolStripMenuItem1 block and not in its own block. I only change the handler name there and leave its position alone. btnGoodGoods and tsAddGoodGoods are both Visible = false and their handlers are empty, but they still get matching names so the case-only collision goes away. Some of the new names, such as SetFoltYes_Click, are a little unclear to me, but each one at least names one menu pair.

For testing, the main check is that the project compiles with no missing-handler errors and that the form opens cleanly in the designer. After that, each control should still trigger the same behavior. Picking in cmbCat1 should fill cmbCat2, and picking in cmbCat2 should fill cmbCat3. The "是"/"否" items under each batch-edit submenu should set the attribute that submenu is named for. Hovering over the search box should still clear the placeholder only while it is still showing. The help links should open the same pages as before.